When MintSync imports a downloaded file, the record it writes about that file swaps company and year. In both the shop's local MintSyncImportFileMaster log and the online ImportFileMaster log, the company id lands in Year_id and the year id lands in Comp_id. Any report or lookup that filters import history by company or financial year therefore finds the wrong rows, or none. Import logs should store the caller's comp_id under Comp_id and year_id under Year_id, the way the export logs already do, so that import history can be trusted per company and year.

In the import loop, for each file in dtFilesList, the code builds two insert statements by string concatenation. The first goes to MintSyncImportFileMaster through ObjDbl.ExecuteDataTable. Its exceptions are swallowed. The second goes to ImportFileMaster on the server through ObjCon.insert_update_delete. Both column lists name Comp_id first and Year_id second. In both value lists, though, _Year comes before _ComId. SQL maps values to columns by position, so each row gets the year in Comp_id and the company in Year_id. Neither statement fails, because both values are plain numbers and the columns probably accept either one. So nothing signals the mistake.

The fix is to put the values in the same order as the columns: _ComId, then _Year, then _User_id. I could reorder the column lists instead. Changing the values is better, because the column lists already follow the Comp_id, Year_id, User_id convention used across these tables, and the export side writes Comp_id and Year_id in that order. Moving the value pair keeps every statement readable the same way. I won't move to parameterised commands here. That would be a larger rewrite of how these inserts are built, and the bug is only the ordering. The other values, including the file name, dates, size, client codes and host name, stay as they are.

One edge case hides this bug: if comp_id and year_id happen to be equal, the swap is invisible. The tests must use different values. The sample host passes comp_id "1" and year_id "2", which is enough. Rows that earlier imports already logged stay swapped; correcting old data is a separate decision. I should also search the rest of this file, and the related import paths, for other inserts that list Comp_id and Year_id. The same slip may have been copied elsewhere. Nearby code has shown similar copy mistakes, such as a check on Comp_Id that calls the year helper.

A test should import into a second shop using comp_id 1 and year_id 2. It should then read Comp_id and Year_id back from that shop's MintSyncImportFileMaster and from the online ImportFileMaster row for the imported file, and assert 1 and 2 respectively. The export test already makes the same assertion on MintSyncExportFileMaster.